The designer's title control comes out taller than intended: its vertical margins are counted twice, so a 26-pixel title height becomes 32. The body then overlaps the title and falls short of the bottom of the display. The title should be exactly its computed height, with the body starting right below it and reaching the bottom edge.

Right now the layout code takes GetCurrentTitleHeight() into titleH and adds TitleControl.Margin.Top and Bottom on top of that to get titleHeight. The comment's own example shows the result: 26 becomes 32. The comment also says titleH already includes the vertical margins, so adding them again is the bug. bodyH is computed from TitleControl.Height, and per the old comment the body starts at y 26, which is titleH and not the control's height. With 400 pixels it is only 368 high. So body and title overlap by the margin sum, and the body's bottom sits short of the display bottom by the same amount. I could instead change how the body is placed to match the inflated title. But the margins really are already in titleH, so the honest fix is to set titleHeight to titleH. Then a 400-pixel display with titleH 26 gives a 374-high body at y 26.

The width calculation still subtracts the horizontal margins, and I leave it alone. The negative-remainder clamp to 1 stays as it is, and a zero remainder is still kept. A test should open the main window's designer and check two things: the body's Top equals the title's Bottom, and the body's Bottom equals DisplayRectangle.Bottom.